Building a uniform mesh-settings object needs about a dozen properties, and that block is copied word for word into the test model and into the example program. Users and tests want one library call that gives uniform settings for a given element size, so the two copies cannot drift apart.

Right now TestModel carries a public static GlobalSettings(elementSize), and the Example program has its own private copy. Both build an AnsysMeshSettingsParameters with the same values: Mechanical physics, a Uniform size function, quadrilateral faces, hexahedral solids, the element size for maximum and face size, a quarter of it for minimum and proximity minimum, growth rate 1.2, curvature normal angle 0.5 and 3 cells across a gap. The recipe is generic, so I plan to move it onto AnsysMeshSettingsParameters as a static Uniform(elementSize), delete both copies, and point every caller at it. That covers the TestModel constructor, the two tests in this file, the repair-message test and Example.

I am not keeping a thin wrapper in TestModel, because that would only keep two names for the same thing. Uniform must reproduce every value exactly, or the existing counts (125 nodes, 256 elements, 512 at size 0.125) will shift. Size 0 still has to produce settings that the engine rejects, which is what the failure tests rely on. A small test that pins the derived minimum sizes would also be worth adding.